Removing old job history is supposed to back the rows up to a CSV file before they are deleted. At present the rows are deleted from the database before the file is written, so if writing the file fails, the history is gone and no backup exists. The user also gets no clear error message. Rows should be deleted only once the backup is on disk, and a failure should be reported to the user.

The background worker builds the CSV text from DtbSourceJobHistoryDetail. It then calls SMDB.RemoveJobHistory(_numRemoveRow), and only after that works out the folder path and writes the file with the writer. The existing comment even admits the problem: an I/O failure after the removal loses the backup, but the rows are already deleted. The fix is to move the RemoveJobHistory call so it runs after the using block that writes the file. If the write throws, the exception leaves the worker before any deletion happens. I'm not wrapping the write in a try/catch inside DoWork, because letting the exception surface keeps the "no file, no delete" rule simple. The comment needs rewording to describe the new order.

Because the exception now goes through BackgroundWorker, RunWorkerCompleted gets it in e.Error. Right now that handler ignores e.Error and just calls LoadJobHistoryList. I'll show the error message in a MessageBox and skip the reload when there is an error. The cleanup (resetting isRemoving, hiding pgbControl, re-enabling the grid and the checkbox) still has to run in both cases. A test should make the file write fail, for example with a read-only folder, and check that the history row count is unchanged and that the error is reported.